In GetElementIdMaterialTakeOff, elemsIdStr is declared and initialised to an empty list that is never read. It is later overwritten and then returned. That adds noise and unused-value warnings. The method should return the same element id strings with no throwaway local. This belongs to a wider warning cleanup.

GetElementIdMaterialTakeOff sets unDeletedRows to zero and declares elemsIdStr as a new empty list. It then collects elems from a FilteredElementCollector scoped to the viewSchedule. At the end it assigns elemsIdStr from elems, projecting each element's Id.ToString(), and returns it. The first allocation is dead, because nothing reads elemsIdStr before that assignment. The analyzer probably flags it as a useless assignment, the same pattern as the neighbouring files where a variable is declared null and then immediately reassigned.

I could keep the local and drop only its initializer. Returning the Select(...).ToList() expression directly is simpler, and the name adds nothing. The behaviour stays the same: the out elems, the ref unDeletedRows and the returned list of Id strings are unchanged, including an empty list when nothing matches. The existing comment about ElementId.ToString stays above the return. A test only needs to confirm that the returned strings equal elems' ids in the same order.